For tangential key assemblies, every hub keyway after the first gets a wrong hub keyway angle of rotation. It picks up whatever stale X-axis rotation that keyway already held instead of the value just calculated, so keys past the first are placed with the wrong orientation.

In this method the X-axis rotation is computed and stored on HubKeyways[index / 2], as the existing comment says. The closing assignment to HubKeywayAngleOfRotation_hKAR, however, reads HubKeywayXAxisRotation_hXAR from HubKeyways[index]. For index 0 both expressions name the same element, which is probably why the bug went unnoticed. For index 1 and above, it reads a value the method did not just update. The result is a leftover or default value.

I could instead move the X rotation write to HubKeyways[index]. But the index / 2 addressing looks deliberate, since tangential keys probably come in pairs sharing one keyway, and other code may rely on where that value is stored. So I only change the read to HubKeyways[index / 2]. The target stays HubKeyways[index], and the rotation-angles entry on HubKeyways[index] is left alone. I also rewrite the comment so it no longer describes the mismatch. A test should cover index 0 unchanged, plus indices 1, 2 and 3, asserting that hKAR equals the hXAR on element index / 2.